Several array components register their main output pin with a bare `1` as its group and raise `DataReady` with a bare `1`. Readers can't tell what the number means. The code should say what it intends, with no change in behaviour.

In this component the ArrayOut pin is added with a literal `1` as its group, while the Input and Status pins already use `PinGroup.None` and `PinGroup.Status`. Both places that raise `DataReady`, the one guarded by `m_status == "No Errors"` and the property setter that nulls `m_Array`, pass a literal `1` as well. Those bare numbers are probably the values behind `PinGroup.Output` and `RunStyle.Normal`. I'll swap in those names so the calls read the same way as the neighbouring pins.

The sibling array components need the same edit, so I'll make it across the namespace together. The group `2` used for NotFound pins and `NotFoundReady` stays as it is. There is no named group for it that I can rely on. A test should pin down that the pin groups and the DataReady behaviour are unchanged, which depends on `PinGroup.Output` and `RunStyle.Normal` really matching the old `1`. I still need to check that against their definitions.